Several paged list calls in the AgAPI client can loop forever. When the server answers a page in a way that fails the success check, the bookmark is never updated, so the same request is sent again and again. GetLandmark is also the only call that skips the token check before it builds its request. Two write calls, one sent through HttpClient and the guidance line update, ignore the server's reply, so failed writes go unnoticed. Paged reads should stop on a bad page, every call should check the token, and failed writes should surface as errors.

Each paged method seeds the bookmark with "0" as a first-page marker and loops while there is a bookmark to follow. Inside the loop, one branch handles a usable response: it deserializes the data, adds the items in arrival order, and sets the bookmark from data?.Bookmark?.Token. A null or empty token from the server ends the loop. The other branch does nothing. When a response fails the check, the bookmark keeps its old value, so the next pass sends the same request. That happens on the first page too, where the value is still "0". Against a failing endpoint, the method spins without end instead of returning.

The fix is to clear the bookmark in an else branch in every paged method. The loop then ends on the first bad page, and whatever was collected so far is returned, as happens today when the server sends an empty token. I considered adding a retry counter or throwing from inside the loop. A counter still sends a run of useless requests and adds state to every method. Throwing would change what callers receive from a list call, and the surrounding catch (Exception err) blocks already decide what happens on failure. Setting the bookmark to null matches the existing way the loop ends, so it is the smallest change that fits.

GetLandmark is the odd one out. The comment in GetAllOrganizations says every call except GetLandmark checks the token first. I see no reason for the exception, so I will call ApiCredentials.CheckToken() at the top of GetLandmark and change the comment to say every call checks the token. A caller with an expired token then gets the same behaviour from GetLandmark as from every other method, instead of a failed request that ends in an empty Landmark.

The two write paths are the other gap. In the HttpClient method, the result of SendAsync is stored and then ignored, and the only catch turns the exception into a string and drops it. A 4xx or 5xx reply counts as success. I will call EnsureSuccessStatusCode on the response and rethrow from that catch. The guidance line update uses ExecutePutAsync and never looks at the response, so I will throw an HttpRequestException that includes the status code when IsSuccessful is false. Both throws sit inside an outer try with catch (Exception err). I still need to check what those catch blocks do. If they only log, callers still won't see the failure, and that has to be settled before I can say failures reach the caller. Callers of these methods also need a look, since they may now receive exceptions they never got before.

Edge cases: a bad first page now returns an empty list instead of hanging. A bad page after some good ones returns the pages gathered so far, with no sign that the list is incomplete. That is a known limit, not something I'm adding. Calls that block on .Result can still wrap the error in an AggregateException, depending on how it is thrown. That is one more reason to read the outer catch blocks.

Tests should use a stubbed server. For each paged method, a failing first response should make the call return after exactly one request. A good page followed by a failing page should return only the first page's items, after two requests. GetLandmark with an expired token should behave like the other calls. The HttpClient write and the guidance line update, given a non-success status, should produce a visible failure, whatever form the outer catch gives it.